In the locker editing code, the value parsed from TxtLayer is held in a variable called intValue. Its neighbours are named width and deep, so this generic name is the odd one out. Rename it so the code reads clearly and consistently. Behaviour should stay exactly the same.

Right now the code parses TxtLayer.Text into an int named intValue. It then writes that value to ActLocker.Layer. Just below, the width and depth parsing use descriptive locals, width and deep, which go straight into ActLocker.Width and ActLocker.Deep. The generic name gives no hint that the number is the layer, so a reader has to follow it down to the assignment to find out. I'll rename it to layer to match the pattern of the other fields.

This is a pure rename. Int32.TryParse still leaves 0 on bad input, and the return value is still ignored, so non-numeric text still gives a layer of 0 just as before. Only the declaration, the out argument and the use in the ActLocker.Layer assignment need to change. I should check that no other local in the method is already named layer, and that intValue isn't used anywhere else in the method. No new test is needed. Any existing check that a typed layer ends up in ActLocker.Layer should still pass unchanged.